The autotest, settings and screen tests reach the device's main form straight from whichever thread xUnit happens to run them on. The form and its controls belong to the unit's own thread. Every test should drive the form on that thread, so the tests behave as the device does.

Today the autotest test reads TheUnit.Form into a local and then works inside a bare brace block. That block pulls the controller, state machine and AutotestMenu out of the form by reflection, runs the autotest, and saves the result under "H9-COPPER". All of it runs on the test's own thread. The form and the device's event handling probably expect one owning thread, so controls, timers and events touched from elsewhere can misbehave or mix with other tests' work.

I'll hand the whole body to the unit so it runs on the unit's thread. The bare block already groups the work, so it becomes the delegate, and the form lookup moves inside it so even the first touch of the form happens there. The same wrapping has to go into the other form tests and the shared withForm helper. Asserts that only read files afterwards can stay outside. A test should pin down that pass/fail, the wiremap faults and the saved label still come out the same when driven this way.